The digital I/O panels in the robot control user interface only build their configuration when they load. If the digital I/O configuration changes, the robot list changes, or the connection state changes while a panel is on screen, the panel keeps showing stale inputs and outputs until it is closed and reopened. The second panel in this file has the same problem when the run state changes. Both panels should refresh their configuration automatically when these events happen while they are loaded. They should stop listening once unloaded, so hidden panels do no work and are not kept alive.

Right now each panel's OnLoaded sets the GroupBox header from m_Caption, calls UpdateConfiguration once, and starts RefreshTimer. OnUnloaded only stops the timer. The timer probably refreshes signal values, not the layout. After the first load, nothing rebuilds the configuration when KinematicsManager reports that the I/O setup, the robot list, or the connection has changed. That explains the stale display.

The fix is to subscribe UpdateConfiguration to the relevant KinematicsManager.Instance events in OnLoaded and to unsubscribe in OnUnloaded. The first panel needs DigitalIOConfigChanged, RobotListChanged and ConnectionChanged. The second panel also needs RunStateChanged, because its configuration probably depends on whether a program is running. I tie the subscriptions to Loaded and Unloaded rather than the constructor. KinematicsManager is a singleton, so a constructor subscription would keep every panel ever created reachable from it and would fire updates on controls that are no longer visible.

One edge case: WPF can raise Loaded more than once for the same control, for example when it moves between tabs, and it does not always pair Loaded with Unloaded. To avoid stacking duplicate handlers, OnLoaded first removes each handler and then adds it again. Removing a handler that is not attached does nothing, so this is harmless. Another point still needs a look. The events may fire from a non-UI thread, and the file has an InvokeUpdateConfiguration helper. I need to check that the handler signature matches these events and whether UpdateConfiguration marshals to the dispatcher itself. If it does not, the handler should go through the invoke path instead.

A test should load a panel, raise each of the subscribed events, and check that the configuration is rebuilt. It should also load the panel twice and confirm a single event causes only one rebuild. After unloading, raising the events should cause no update and leave no handler attached.